The combined items visibility only shows when both the hub drop-down items and the region bottom-bar items are visible, so it stays hidden when only one of them is. It should show when either is. Swapping the Items collection also leaves the old collection still notifying this object.

The Items setter returns early when the new value is the same reference. Otherwise it assigns the new collection and subscribes ItemsCollectionChanged, removing first so the handler is attached only once. It never detaches from the collection being replaced, though. That old collection keeps raising CollectionChanged into this object, probably firing stale updates and keeping the object alive through the old collection's event. Before reassigning, I'll unsubscribe from the current items when it isn't null. The null check covers the first assignment, and the existing reference check already skips the case where the same collection is assigned again.

The visibility getter ANDs HubDropDownItemsVisibility and RegionBottomBarItemsVisibility, so it collapses unless both are visible. The intent is "show if any source is visible", so it needs an OR. Tests should check that changing the old collection after replacement no longer triggers the handler, and that every combination of the two visibilities gives Visible unless both are non-visible.